The GPS-to-KML and voice-to-KMZ import handlers, and the background voice-conversion worker, use misleading local names. The destination chosen from the preset location or the folder browser is a folder, but it is named as if it were an output file. In the voice path, the flag that records whether the user picked a destination is named as if it controlled audio generation. The radio-ID prompt form has a capitalised, verb-like name. Anyone reading or changing these handlers gets a false idea of what the values mean. The names should match their meaning, and behaviour should not change.

Today the GPS-to-KML handler, the voice-to-KMZ handler and the voice worker's DoWork all carry a local called outputFilename. In each handler it is filled either from a preset location setting (KmlFileLocation or KmzFileLocation) or from this.FileBrowser, which is seeded with m_OldGpsLocation or m_OldVoiceLocation. The value is then stored back into those "old location" fields and passed to ImportGpsLogs, ParseVoiceCallLogs, or the worker's argument array. Everything around it treats it as a directory, so the name is simply wrong. I'll rename it to exportFolder in all three places.

In the KMZ handler the boolean bGenerateAudio becomes true in two cases: when the preset location is used, or when FileBrowser returns a non-empty path. It gates the logging and the start of the conversion. It says nothing about audio. The KML handler already uses bUserSelected for the same pattern, so I'll use that name in the KMZ handler too. The two handlers will then read the same way, and a reviewer can compare them side by side. The InputForm local SetId holds the form that prompts for a radio ID when UseRadioIdInFileName is set, so radioIdForm describes it better and follows local-variable casing.

I could go further and rename the controller method parameters, or merge the two near-identical handlers into a shared helper. I'm choosing not to. The controller's signatures belong to another file that I'm not touching, and a merge would change structure in a change that should be purely cosmetic. Keeping it to local renames inside this file means the compiled behaviour stays the same and the review stays trivial.

Edge cases are just about being thorough. Every read and write of each renamed local has to move together. For outputFilename that means the assignment from the preset, the FileBrowser result, the null/empty check, the store into the "old location" field, and the hand-off to the controller or to StartupArg. In DoWork, args[1] is unpacked into exportFolder, and it has to be the same variable later passed to ParseVoiceCallLogs. The object array still puts fileNames at index 0 and the folder at index 1, so the worker's unpacking stays in step. For SetId, the Input assignment, the ShowDialog call, reading Input into SelectedRadioID, and the Close call all need the new name. The using declaration stays where it is.

Nothing outside this file needs to change, because these are locals. I still want to check that no other local in the same scopes is already called exportFolder or bUserSelected. The KML handler already declares bUserSelected, but that is a different method scope, so there is no clash. Comments that mention an output filename would also be worth a look.

Automated tests can't see local names. What matters is that behaviour is unchanged. Choosing the preset location still passes KmlFileLocation or KmzFileLocation through to the controller. Cancelling the folder browser still skips the import. A chosen folder is still remembered for the next browse. The radio ID entered in the prompt still reaches ImportGpsLogs. A quick manual run of both import paths, with the preset location on and off, plus a successful build, should be enough.